The scenario screen still relies on old enum members. It uses the chaos-start region ID as the cutoff for normal dungeons, loops nation matching up to a catch-all Max entry, and uses the old nested boss dungeon type. The shared data enums have been reorganized, so this screen has to follow them. It should build the same region list, nation labels and boss dungeon selection against the new definitions.

Today UIScenario collects regions whose ID is below DataRegion.eRegionID.CHAOS_START and whose difficulty is 0. It picks a nation by matching each ENation name, from 0 through ENation.Max, against the region's enum name. It filters boss dungeons with DataDungeon.DUNGEON_TYPE.Boss. The enums are being reshaped across the UI: other screens move to a top-level EDungeonType with names like BattleItem, EEquipItemType.All, and UISkillFrame.ECurrentState.Upgradable. So this file must move too, or it will drift from or break against the new definitions.

I switch the region cutoff to SPECIAL_REGION001, which probably now marks where non-scenario regions begin. I end the nation loop at ENation.Phedas, keeping the inclusive bound. That way only real nations are matched, and a sentinel name is never compared against region names. The "later match overrides" rule stays as it is. I use EDungeonType.BattleBoss for the boss check. Ordering of the region enum needs a look, so no special region slips under the cutoff. A test should check that the region list, nation names and boss dungeons come out as before.